ChainedNodeSession, the session that connects a component node and then groups the selected nodes around it, still uses the old graph API. That API has a NodeFactory, BaseNode, TopLeft on sizes, and an action interface with Suspend/Resume/StatusText/FindChildSession. The surrounding TerrainNodes code is moving to the diagram library's vocabulary: App.Diagram.NodeFactory, Shape, and actions exposing Execute/Undo/Redo/Description/Rebind. This class needs to follow so it compiles against the new types and keeps taking part in undo and redo. Its behaviour must stay the same: node placement, undo ordering, and the description text.

Right now ChainedNodeSession keeps a copy of the caller's node list as List<BaseNode> and holds a NodeFactory. In Execute it centres the new target node on the group by subtracting the half-size offset, taken from nodeSize.Center and nodeSize.TopLeft, from collectiveSpace.Center using Core.Point2. It then runs a NodeGroupingAction. Suspend undoes the connect action and then the grouping action, Resume reverses that order, StatusText forwards to connectAction, and FindChildSession returns null. The collaborators in the other TerrainNodes classes have already moved to App.Diagram.NodeFactory and Shape, and their actions now call Execute, Undo, Redo and Rebind. The old member names here therefore no longer match the IAction contract this class has to satisfy.

The fix is a straight rename rather than an adapter layer. The field, the constructor parameter and the copied list become App.Diagram.NodeFactory and List<Shape>. FindChildSession becomes Rebind, still returning null. Suspend and Resume become Undo and Redo, and StatusText becomes Description. I call Undo/Redo on the inner connect and grouping actions as well, and Description on the connect action, since they follow the same contract. I could keep the old names and forward to the new ones, but that would leave two vocabularies in one class. The other sessions are already being renamed outright.

For the placement math I use Point2 directly and read the size rectangle's Position in place of TopLeft. I am assuming Position is that rectangle's top-left corner, and I should check that on the new size type. If it is, a group centre of (200,100) with a 40x20 node still gives (180,90). Behaviour I keep deliberately: the list copy, so later caller changes don't affect grouping; the empty-list case that makes First() throw in Execute; and Dispose only releasing groupingAction. A test should check the centring example, and that calling Undo then Redo returns the graph to its grouped and connected state. The test should also confirm that Description equals the connect action's text.